Level path traversal only works for a hand-built level called "Level_1" with two parts. A level spawned at runtime is named like "Level_5(Clone)", so reading the ID from its name throws. The saw also looks up "level ID + 1" on every part change, so it never gets past the second part. On top of that, the wood object, final object and obstacle list have to be wired in by hand. Any spawned level should set itself up from its own children, and the saw should walk its parts in ID order to the end.

Today `LevelEntity.SetUp` assumes `m_woodObj`, `m_finalObj` and `m_obstacles` are already assigned. The test fixture builds them as loose root objects and assigns them field by field, with a new empty obstacle list. `GetSawPos` detects that the current part is used up by comparing `m_distancePassed` with the path length. It then computes the next ID as `GetIDFromName()` on the level plus one. `GetIDFromName` splits the game object's name on '_' and calls `int.Parse` on the second piece.

That gives two faults. First, a level the game instantiates carries "(Clone)", so the second piece is "5(Clone)" and `int.Parse` throws. Second, even with a clean name the next part is always level ID + 1. The existing test passes only because the level is "Level_1" and the second part is "Part_2". A third part would never be reached, and on any level other than 1 the wrong part, or none, would be found. The next ID belongs to the part being left, so I'll take it from `m_currPart.GetIDFromName()`. I'll make the level's name parsing drop the clone mark through `GF.Short` before splitting. "Level_18(Clone)" should then price exactly like "Level_18", and "Level_1_8" should still log the error and give -1.

For the wiring, the natural place is the top of `SetUp`. I'll use `GetComponentInChildren` for the wood and final objects and `GetComponentsInChildren<SawObstacle>` for the obstacle list. Assigning fields from a spawner would also work, but the prefab already holds these objects under the level, so looking them up keeps it self-contained. It also means tests build the same shape the game does. I'm keeping `m_obstacles` as a fresh list so `RemovedPart` can still remove from it.

An edge case appears once the parts root sits under the level and the starting part is its first child. `GetPartByID` looks at the first child of each child of the root. For `Part_1` that first child is its own path object, which has no `ObjectPart`, so the cast result is null and calling `GetIDFromName` on it would throw. I'll skip null entries. That also lets the search ignore groups that are not parts at all. Part names like "Part_3" have one underscore, so parsing them works unchanged.

The fixture now needs a third part running 10 along z from (10,0,10). The final path grows to four points ending at (10,0,20), with its end marker moved there, and the wood, final object and an obstacle all go under the level. The other test file that hand-assigns `m_woodObj` and `m_finalObj` has to be rebuilt the same way. Its level is named "Level_1(Clone)" and the wood and final objects sit under it, because `SetUp` will now overwrite those fields.

The tests should pin down these points:
- At distance 10 the current part is `Part_2` and the previous one is `Part_1`.
- At 15 the position is (6,0,10) and the percentage is 0.5 of the 30 total.
- At 20 the position is (10,0,11), with `Part_3` current and `Part_2` previous. This proves traversal follows part IDs rather than the level ID.
- The obstacle comes from `Assert.Single(level.m_obstacles)`.
- `GetDisPercentage(15)` is 0.5 before removing the first part and 0.75 after, since the total drops from 30 to 20.
- A "(Clone)" name parses in the pricing theory.